The ribbon's popup menu class and its members have meaningless short names (JNSAI, qv, a(), e(), j(), sp, sr, ss, qn). That makes drop-down and control-box menu code hard to read and maintain. They should carry descriptive names, with behaviour unchanged.

In this drop-down opener, the code builds a JNSAI popup from the owner ribbon, dropDown.Commands, this item and dropDown. It sets pop.qv from selectFirstItem and calls pop.a() with a screen point from qaBarOwner.PointToScreen. It brackets that call with DroppedDown and canDropDown toggles. Nothing says what qv or a() do. From their use, qv decides whether the first available item is selected, and a(Point) shows the menu at that point. So I'm renaming the class to JNSO, qv to selectFirstAvailable, and a to ShowMenuInternal, and changing nothing else here.

This is a pure rename, so every reference has to move together or the build breaks. That covers the sibling opener that calls owner.PointToScreen or Owner.PointToScreen. It covers the Ribbon's childMenu field, its ChildMenu property, its CloseDropDown method and the a((JNSO)null) casts, the JNSDR minimizedPopup field, and the JNSAJ subclass with its inherited fields. There is no new behaviour to test. The existing tests for opening and closing drop-downs and first-item selection should pass unchanged.